After a suspended vApp has its suspended state discarded with Set-CIVApp -DiscardSuspendedState, it reports PoweredOff. Stop-CIVApp should then fail with the same "not deployed" error a guest-stopped vApp gives. This keeps the simulated behaviour consistent, so scripts see a discarded vApp as undeployed rather than as something they can still stop.

The scenario test already suspends j55a and stops j55b's guest. It then discards j55a's suspended state, and both vApps report PoweredOff. Stop-CIVApp on j55b already fails with "not deployed". j55a reaches PoweredOff by a different path, and its Stop-CIVApp probably does not hit that check today. The likely cause is that discarding the suspended state changes the reported status but leaves j55a counted as deployed. The other possibility is that Stop-CIVApp tests a condition the discard path never clears. I still need to read both Set-CIVApp and Stop-CIVApp to tell which one it is.

My preference is to have the discard path leave the vApp in the same undeployed state that a guest stop does. I would rather not special-case the status inside Stop-CIVApp, because then other deployment-dependent cmdlets would disagree with it. I should check that start rules and later power-on still work for j55a after the discard. The test needs to pin that Stop-CIVApp on j55a, after the discard, gives the "not deployed" error, matching j55b.